Device-type checks in the business model still use the legacy device-type enum from the DMS protocol layer, with old member names such as CP2 for the Timp stack. Other parts of the solution now work with a shared device-type enum in the Common namespace, whose members are named Timp, Zalviro, Maine and so on. This model should use the same shared type and the Timp naming in its camera-count limits, safety-mute handling and host-name listing. Otherwise its comparisons no longer match what callers pass in.

Today the model branches on CurrentDeviceType in several places. The camera-count logic counts GetAllTimpDeviceProps for the CP2 case and returns ExConstants.MaxCamerasAllowedPerCP2Stack as the limit. The safety-mute check treats Zalviro, ThornCeilingSpeaker and CP2 as the types that have a mute. The host-name enumerator fully qualifies its cases as DmsProtocol_V1.EDeviceTypes. The other callers I'm touching, such as the canvas logic, the template editor and the discovery view model, now compare against Common.EDeviceTypes. So CurrentDeviceType probably now has the Common type, and the old qualified cases and the CP2 member would stop compiling or stop matching.

The fix is mostly renaming: CP2 becomes Timp, and DmsProtocol_V1.EDeviceTypes becomes Common.EDeviceTypes. In the bare EDeviceTypes switches I rely on the file's using directives resolving to the Common enum, and that needs a check. Casting between the two enums would be the alternative, but it spreads conversions everywhere. Sharing one enum is cleaner. I leave the branch logic exactly as it is: the same counts, the same limit constant and the same host-name sources. MaxCamerasAllowedPerCP2Stack keeps its name for now, and renaming it is a separate choice. I still need to confirm that Common.EDeviceTypes has ThornCeilingSpeaker and Maine, because those cases keep their names here.

Other places in the solution that switch on the old enum need the same treatment. The existing DmsProtocol_V1.CCP2DeviceProps-style types stay untouched. A test should set CurrentDeviceType to Timp and check that the camera count and the limit come from the Timp props and the CP2-stack constant. It should also check that safety mute is evaluated for Timp, and that the host names for Timp, Zalviro, ThornCeilingSpeaker and Maine come back as before.